In the probability calculator, the S distribution (type 16) goes wrong when x lies past the range its root search can bracket. Take median 0, rate 1, G 1, H 2 and x = 12. The probability boxes then show -1.7E+308 and 1.7E+308 instead of staying empty. The calculator should show no result there, while values like x = 11 keep working.

In ProbCalcFrm, when PVal(3) < PVal(4) and PVal(2) > 0, the form calls SpecialFunctions2.SolveParameterBound. It then writes Per into the first output box and 1 - Per into the second, with no check on Per. The root search has no bracket when x sits below a bounded lower end, or above the 0.99999 quantile where ComputePowerLawIntegral holds. In those cases it returns its no-result value, -1.7E+308, and the boxes get that number and 1 - (-1.7E+308), which rounds to 1.7E+308. The fix is to compare Per with -1.7E+308 and Exit Select before either box is written, so both stay blank. The SD estimator already treats this sentinel as "no result", so I follow that rather than clamping to 0 or 1, which would report a false certainty.

For the test I use the logistic case (median 0, rate 1, G 1, H 2). At x = 11 the first box must read 0.9999833 to 7 places. At x = 12, which is above the 11.51 quantile, both InputTextBox and ValueTextBox must be empty strings. Setting the inputs in that order also checks that the earlier result clears from the boxes.